When the DC control's view model reports a change to DCValue or IsDouble, the property update it sends is tagged as a decimal value-only adjustment. This does not match how the other plugins now describe their user-editable settings. Both notifications should be classified consistently as plugin-specific user settings, so the host handles them the same way as the rest.

Today the PropertyChanged handler in this algorithm builds a PluginProperty for two view-model properties, "DCValue" and "IsDouble". Each one carries EPluginPropertyType.Decimal and EPropertyUsage.ValueOnlyAdjustment. Changes to any other view-model property send nothing. Labelling IsDouble as Decimal is already odd. Across the plugins, these properties are being reclassified to PluginSpecific with usage UserSetting, so these two stand out as inconsistent.

I will keep the handler's structure, the names, OwnerUid and the values taken from the view model unchanged, and only swap the type and usage for both branches. I will not set an UpdateDirection here, because the current code doesn't set one either. Whether it should be Samelevel like some other plugins still needs a look. A test should raise PropertyChanged for DCValue and for IsDouble and assert that the emitted property has PluginSpecific and UserSetting. It should also confirm that an unrelated property name still emits nothing.